Two queries against the same HANA system, reached over HTTP, should count as one system so their dimensions get linked by dimension synchronization. Today the cross-system check gets this wrong, and BW over HTTP is also checked the wrong way.

The cross-system check switches on the first system's SystemType. Today BW_INA_SYSTEM shares a branch with BW_SYSTEM and casts both system infos to IBwSystemInfo. A comment claims that HANA shares the BW path, but that is not what the switch does: only HANA_SYSTEM goes to IsCrossSystemHanaConnection with IHttpSystemInfo. SystemType.HTTP has no case of its own, so it ends up wherever the unlisted types go, and I still need to look at what that is. I move BW_INA_SYSTEM and add HTTP next to HANA_SYSTEM, because all three are reached over HTTP and can be compared by host and port. BW_SYSTEM keeps the IBwSystemInfo comparison, and I rewrite the misleading comment.

The casts now assume that every BW_INA_SYSTEM or HTTP info implements IHttpSystemInfo, so I should confirm that for each info class that reports those types. The test gives two data providers the same CoHttpSystemInfo URL, which probably reports SystemType.HTTP. It asks CrDimensionSyncHelper for the characteristic matching "Region" and expects that match to belong to the target data provider.